The guidance window scripts attach their button click handlers to UIEventListener.onClick with lambdas that spell out the parameter type, such as (GameObject a). This is inconsistent and noisy across the tutorial windows. The handlers should be written in one concise form, with behaviour unchanged.

In UIGuidance6, the secondBtn and thirdBtn handlers are assigned as lambdas with an explicit (GameObject a) parameter. The secondBtn handler hides secondObj and shows the third step. The thirdBtn handler hides the Guidance6 window and looks up the ArcherTower(Clone) object. The explicit type adds nothing, because the compiler infers the parameter type from the onClick delegate, which probably takes a GameObject. Nothing is broken here. The need is readability and consistency.

I want to change the parameter to an implicitly typed a and leave the bodies alone. Method groups would also be an option, but they would mean pulling each body out into a named method, which is a bigger change than this cleanup calls for. The same rewrite goes into the sibling guidance windows (Guidance1, UIGuidance2, 3, 4, 5, 11 and UIGridance12), so they all match. Because inference gives the same delegate type, behaviour should be identical. A compile check plus stepping through each tutorial's clicks is enough to confirm that.